The currency tracker stores its last-sync time using the device's current culture and parses it back the same way. If the user changes the device locale between runs, reading the stored time can fail or come out wrong. The value should keep reading correctly whatever locale is active.

Right now CurrencyTracker writes "CurrencyTrackerLastUpdate" to PlayerPrefs with a plain DateTime.ToString() in two places. One is the first run, where it stores the current time so the first sync waits the full interval. The other is after a response arrives. The read path calls DateTime.Parse(str) with no culture. Both calls follow the current culture. So a string written under en-US and read under de-DE can throw or swap day and month. I'm pinning both the write and the read to CultureInfo.InvariantCulture so the format no longer depends on the device locale. RatingsFlow's prompt dates and the happy hour dates in SpecialsManager have the same pattern, so they get the same treatment.

One edge case is values already stored under a non-invariant culture by older builds. An en-US string probably parses fine under invariant, but others may not, and that fallback still needs a look. A test should save state, switch CurrentCulture to de-DE, restart, and assert nothing logs an exception and the stored dates round-trip.